Across the DaltaNix code, return codes of the scan-pack type are set or checked with the literal 0 rather than the named success value. A reader has to know that 0 means success, and the code silently depends on success being 0. We want every one of these places to say success by name. Behaviour should stay exactly the same.

In this file the rc variable is set to 0 in several places. One is the alignment-mode branch that skips laser configuration but still outputs the points. Another is the "no wobble has been configured" branch, which is not an error. Each of those spots means success, but the literal only works because SPK_RC's OK member is 0. That link is hidden from the reader. If the enum ever changed, these branches would quietly report something else. I'll replace each one with ScanPackHelper.SPK_RC.OK. I qualify it through ScanPackHelper because that is probably how the enum is reached in this file. Casting or comparing to 0 elsewhere would keep the same hidden coupling, so the named member is the better choice.

The same cleanup belongs in the other places that do this. These include initial values like returnCode, spkRc and rc in InitLaserLIB and the welding switch. They also include comparisons such as the (int)status != 0 check and the existsSP, existsHP and existsBP checks. I'll leave result1 == 0 alone, because it is probably not an SPK_RC. The welding comment still talks about SPK_RC_OK being 0 and should be looked at. A test should confirm that alignment mode and the unconfigured-wobble path still return OK.